In this ClisModel file, the alias for the concrete database service class is `IZPackage`. It actually points at `VELRATOR.IOModuleProject.DbService`, so calls like `new IZPackage()` read as if they built some package. The alias should say what it really creates, making the data-access code easier to follow.

The file aliases `VELRATOR.IOModuleProject.DbService` as `IZPackage` and the interface `IDbService` as `IODbService`. Both `GetAdditionalThingys` and `GetAll` build their data-access object with `IODbService dal = new IZPackage();`. The mismatch is purely in naming: the alias hides that it is the concrete `DbService`, and it does not pair visibly with the interface alias. I'll rename it to `IZDbService` so the two aliases read as concrete/interface counterparts. The alternative would be dropping the alias and writing the full namespace at each construction site, but a short alias keeps those lines readable.

Because a using-alias is file-scoped, only this file's uses need updating. Other files may declare their own similarly named alias and would need a separate look. Behaviour does not change, since the same type is constructed. No test is needed beyond a successful build confirming no stray `IZPackage` reference remains in this file.